The typed settings table in dsCISecurity (namespace RS_SettingService) declares its key column S_Name in the middle, after S_Value, S_Title, S_CaptionLine, S_SC_ID and S_ST_ID, although the primary key is S_Name alone. The sibling typed datasets are being brought to one layout, with the key column first in both the column list and the row's properties. This table should follow it, so anything that works by column position or reads the schema sees the key first. The file also carries an unused import and an untidy header that should be cleaned.

Right now the table's InitClass adds S_Value, S_Title, S_CaptionLine, S_SC_ID, S_ST_ID, then S_Name, then S_PutLineAfter, and only afterwards sets PrimaryKey to S_Name. The row class mirrors that order, so the S_Name property sits between S_ST_ID and S_PutLineAfter. Lookups by name behave the same either way. Position matters only for code that goes through ItemArray, adds rows from a value array, or reads the columns in order. I want the key column at ordinal zero, the way the other typed datasets in this set are being arranged, with dsCommonCalsavo putting qCompanyID and ComHolidayDate first and dsGeneralCALSAVO putting qCPCode and qCurrCode first.

So I move the S_Name column add to the top of InitClass. The PrimaryKey line stays after all the adds and still refers to the column by name. I also move the S_Name property to be the first member after the row constructor, so the class reads in the same order as the table. The getter and setter stay as they are. While I'm in the header, I drop Imports System.Xml.Schema, which nothing in the file appears to use, remove the stray blank line after Inherits DataSet, and rewrap the opening comment to match the other files.

The risk is any caller that builds or reads rows for this table by position. That code would now put values in the wrong fields, so those call sites in CalteNia and UnitReg still need a check. A test should create the table and confirm that Columns(0) is S_Name, that the PrimaryKey is exactly that column, and that the other columns keep their relative order and types. It should also check that setting and getting S_Name through the row property still round-trips.